The HashTable class behaves inconsistently. Updating a key that is not present raises an error only when the key's bucket already holds other entries. When the bucket is empty, the call is silently ignored. Updating a missing key should always fail with a clear argument error that names the key.

The read operations also need to be consistent with writers. These are TryGetValue, the key-containment check and the value-containment check. Today they read without any coordination while Add, Update, Clear and Remove may be changing the table. A reader on another thread can see a half-modified state.

Right now Update takes lockObject and hands the work straight to _array.Update. By the existing comment, that call ignores a key whose bucket is empty and throws only when the key is missing from a non-empty bucket. So whether a caller gets an error depends on hash collisions, which no caller can predict. I want a simple rule: a missing key always throws. Inside the lock, I'll first call _array.TryGetValue and throw an ArgumentException with the parameter name "key" and the existing Russian message style. The lookup and the update both run under the same lock, so nothing can remove the key between the check and the write. I don't want to change the array's own Update semantics instead, because other callers of that type may depend on the current behaviour, and that still needs a look.

The readers are the other half of the problem. TryGetValue reads _array with no lock, and the two contains methods enumerate _array.Items with no lock. The field comment says only writers take lockObject, so a concurrent Add or Remove can run during a read. If the writers swap the array during a resize, a reader may also pick up a stale or torn view. Wrapping each reader in lockObject is the simplest consistent fix, and I'll update the field comment to say the lookups take the lock too. A reader-writer lock would allow more concurrency, but it adds complexity that isn't justified yet. The linear-scan behaviour and the null-tolerant static Equals stay as they are.

Tests should check that Update on a missing key throws both when its bucket is empty and when the bucket holds a colliding key. Update on an existing key should still replace the value. A stress test with concurrent Add/Remove and TryGetValue/contains calls should complete without exceptions.